The media planner checks access rights by its own names, such as MediaPlanReserve, MPS_ADD_BONUS_SPOTS or BILLS_ACCESS. The rights enumeration in Solrovan.Sys only knows the ACC_MP_* names, so those checks do not resolve. The planner's names should mean exactly the same rights as the existing ones, with no new codes and no change to stored permissions. A few rights the planner checks have no existing counterpart: a "no operation" check, planner administration, commercial-schedule settings, moving and deleting spots, blocking substitutions and managing advertisement blocks. Each of these needs its own distinct right.

The rights enumeration in Solrovan.Sys lists the mediaplan permissions as ACC_MP_* members, grouped by comments into the general part and the status part. It ends with ACC_MP_BONUS_SPOT_PERMISSION, which has no trailing comma. Those names and their implicit numbering are what the access system works with. The planner's code has its own vocabulary for the same checks, such as MediaPlan_CanEditOwnMediaPlans, MediaPlanApprove, Payment_Add and E_V201_REPORT_SYSTEM. It also checks a handful of rights that none of the ACC_MP_* members describes.

I could rename every call site in the planner, or add a translation function from planner names to ACC_MP_* values. Both touch a lot of code and make the planner read differently from how its authors think about it. Enum members that alias the existing values give the planner its names while keeping the codes identical. A check for MediaPlanReserve is then literally a check for ACC_MP_STATUS_RESERVED. Nothing stored or granted has to move. The same pattern is being used for MediaPlanStatus, SpotType and the other planner enums, so this stays consistent with them.

Some mappings are judgment calls. Several planner names fold onto one right. MPS_EDIT_MEDIAPLAN_OWN, MediaPlan_CanEditOwnMediaPlans and MediaPlanOwnerChange all map to ACC_MP_EDIT_OWN_MP. MP_TURNOVER_EDIT, PLAN_EDIT_BONUS and RIGHT_CONVENANTEE_MODIFYING map to ACC_MP_EDIT_TRAFMAN_LAYOUT. CONTROLL_USERS and MPS_EDIT_MEDIAPLAN share ACC_MP_EDIT_MANAGER_LIST. I follow what each right's comment says it grants. Odd spellings like CONTROLL_USERS and RIGHT_CONVENANTEE_MODIFYING are what the planner uses, so I keep them as they are.

The genuinely new rights must not collide with any existing code. In C# a member without an initializer takes the previous member's value plus one. After the aliases, the previous member equals ACC_MP_BONUS_SPOT_PERMISSION, so implicit numbering would happen to land right. I still set NONE to ACC_MP_BONUS_SPOT_PERMISSION + 1 explicitly, so that reordering the aliases later cannot silently shift it. MP_ADMIN, D3SS_CHCOMADMIN, FUNC_MOVE_DELETE_SPOT, R_BLOCKSUBST and SCHEDULE_MANAGES_ADVERTISMENT_BLOCKS then follow it in order. NONE stands for a check of the object alone, with no operation attached.

Aliases have side effects in C# that I need to look for. A switch that already has a case for ACC_MP_EDIT_OWN_MP and now adds MediaPlanOwnerChange fails to compile as a duplicate case. ToString on a value with several names returns one of them without a guaranteed choice. Enum.GetValues returns an entry per named member, so aliased values probably appear more than once. Any code that lists rights for a UI or persists them by name probably needs a look. Separately, the six new rights have no place yet in whatever grants and stores permissions. How they get granted is still open and needs checking outside this enum.

A test should pin the contract down in a few ways. Each planner name must equal its intended ACC_MP_* member. The original members must keep their numeric values. NONE must be exactly one above ACC_MP_BONUS_SPOT_PERMISSION. The five rights after it must be distinct from each other and from every existing value, each greater than ACC_MP_BONUS_SPOT_PERMISSION.